The RTK/GPS injection panel has two problems. Its input status line never shows the satellite count, even though that value reaches the label update. Saved settings also mix up the two UDP modes: in UDP client mode the IP address is not kept, while in UDP listen mode an IP is saved that it does not need. The status should show satellites, and each connection type should save the fields it uses.

In updateLabel, tb_inputdatarate is set from line1 plus line2, and the fifth argument is ignored. The caller probably puts the satellite count there, so it reaches the method and is thrown away. I'll append it to the same text box, right-aligned in a ten-character field and followed by "sats". That keeps it on the data-rate line without adding a new control. I don't want to change the argument list, because the callers already supply line5.

The config-saving chain has its UDP types reversed. UdpSerialConnect is the client side and sends to a remote Host and Port. UdpSerial listens and answers whoever last sent to it, which is what the loopback test checks. So UdpSerialConnect belongs with TcpSerial and saves SerialInjectGPS_ip and SerialInjectGPS_ipport. UdpSerial only needs SerialInjectGPS_ipport. Swapping the two type checks fixes this and leaves the NTRIP branch and the IsOpen guards as they are. If one UDP class derives from the other, the order of the checks matters, so I still need to look at how they are declared. A test should open each UDP mode and confirm which keys end up in CStaticApp.config.